The internal "Automatic" event controls, such as the fader gain law controls made for each port, borrow a real regularity (DAW, System or Undefined) at regular 0. They should have a regularity of their own, so helper controls stay apart from real functions.

In this file, each port gets two AutoEventAssignerControl instances named "Automatic", both built as DAW regular 0, index 0. overrideController reacts when the switch changes and always passes Nuendo as the DAW type, so the switch state alone decides the law. followOverrideController reacts when the port's protocol changes and re-applies the current switch state. Elsewhere the same kind of control is built as System or Undefined. These controls only carry events. Placing them at a real regularity's slot 0 probably makes them share identity, and maybe storage or lookup, with real DAW or system functions. It also creates several "Automatic" controls at the same coordinates.

I will not pick yet another existing regularity. I want one dedicated value that every automatic control uses, with the constructor no longer taking a regular or index. I expect it to number instances itself, but that needs a look. Every other caller has to move over too, including the settings ConfigControl and the current-layer option. The handlers and their UpdateFaderGainLaw calls stay unchanged. A test should check that many such controls can coexist, that DisplayChanged still drives the gain law, and that the controls do not leak into saved settings files.